When I import contacts from Excel, the nickname derived from each contact's name never reaches the contact, so imported nicknames stay as they were. Birthday reading from spreadsheet cells also no longer builds against the current spreadsheet library. Both need to work again.

In the loop over ContactsList, ContactNickNameByNameCh is called with c._NickName and c._Name, but its result goes into a local l that nothing reads. The nickname is computed and then thrown away. Assigning the result back to c._NickName fixes that. Contacts whose nickname helper returns the original value should end up unchanged, though I should still check what the helper returns for an empty name.

In both birthday blocks, cell.DateCellValue is formatted with a format string. Against the library version now referenced, DateCellValue is probably a nullable DateTime, and calling ToString("yyyy-MM-dd") on the nullable form does not compile. I read .Value before formatting. When the cell has no date, .Value throws inside the existing try, and the catch still falls back to parsing the text as a Republic-era date, as the comment describes.

A test should cover three cases: a numeric date cell, a text 民國 date, and a name whose nickname gets stored.